Character and weapon visual effects have no end-to-end coverage. Respawn, hit and death effects on characters, and the muzzle flash on a fired weapon, are wired through several components and the pooling system, but nothing checks that they appear in the right place, disappear after their duration, or that the flash goes back to its pool and bursts again when reused. A regression would show up only during play. I want a test that walks through a player respawn, two revolver shots, a zombie claw and the zombie's death, and asserts what is visible and pooled at each step.

The test class already has the scaffolding I need: `EnterLevel`, `Player` and `Mob` to register characters with health, `Pooled` to inspect what a resource pool holds, and `Engine.Run` to advance the simulation by a number of ticks. The earlier pooling test ends by checking pooled zombie models and debris. Nothing here exercises `CharacterSpecialEffects` or the weapon particle operators. All the work goes into this test file.

Setting up effects on a model takes the same few steps each time: add a `CharacterSpecialEffects` to the model from `GetCharacterModel`, give it a fresh `CharacterEffects`, and append entries. I put that in an `Effects` helper, plus an `Effect` helper that builds a `CharacterEffectEntry` with type, name and duration. `EffectProbability` is always 1, so no check depends on chance. A `Shown` helper counts active scene objects named after the effect with the "(Clone)" suffix, which is how I can tell an instantiated effect is on screen. I build the setup in code rather than relying on prefabs, so the test states its own preconditions.

The weapon side needs more wiring. The revolver model gets a "Muzzle" child half a unit forward, tagged as a `ParticleSource` `ModelAttribute` and listed in an `AttributeHolder`, so the spawned player has a muzzle to find. The revolver's damaging element gets a `WeaponParticleOpertorMaster` with `TimeToLife` 0.5 and a "Flash" child carrying a `ParticleEmitter` with `minEmission` 5 and a `WeaponParticleEffectOperator` of type Flash rooted at that master. The operator name is spelled oddly, but it is the existing type and I use it as is.

I check the steps in order. Spawning the player shows exactly one respawn clone, placed at `Vector3.back`, which is one unit behind the player at the origin. After 31 ticks it is gone, so one second is probably about 30 ticks. The first shot leaves exactly one flash operator, and its root sits at the player's muzzle position. After 16 ticks, just past the half-second life, the flash is inactive and the revolver pool holds exactly one element. A second shot reactivates the same object, and the particle count goes up by exactly `minEmission`. That shows the element was reused and burst again, not freshly instantiated.

The damage and death checks need care. A zombie spawned one unit ahead and turned to face the player attacks with `Damage_bare`. Health must drop below 100 and one blood clone must show. I expect the blood gone after 10 ticks, matching the 0.3 s in my comment, even though the entry's duration is 1. So the receive effect probably has a shorter lifetime of its own, and I need to confirm that before relying on the number. Then `ReceiveDamageFromScene` with `InstaDeath` kills the zombie. Its 2-second death blood shows once and is gone after 61 ticks. The body is still active then and inactive 90 ticks later, which is about five seconds after death.

Both player and mob use the same "Blood" name, so I check for zero before the death step. Otherwise the count of one could come from the leftover hit effect. I also keep the 16-tick run after the second shot, so the flash is back in its pool before the mob acts. The tick counts sit one tick past each duration to absorb boundary rounding without hiding a real over-run.